Selling to an NPC does not work. When a smith's prompt offers to sell and the player answers OK, his shop comes back from the server, but nothing lets the player hand goods over. The window's tip either offers no sell action or offers one that does nothing. What we want: answering "sell" opens the NPC's shop as the sell window instead of the ordinary shop. Clicking a bag item there shows a tip whose only button sells the item, the whole stack, to that NPC. Without this, players cannot turn loot into money at vendors.

Today ParseLinkText takes an "event:" link and sends the answer to the NPC or the item, and it records nothing about what the answer was. So when the shop message arrives after a "sell" answer, the client cannot tell it apart from a normal shop opening. In Equip, the tip's button group comes from mButtonList, built per mode, and Sell_Click exists but its body is empty. There is also no client message for selling to an NPC.

I will set mIsSell in ParseLinkText, true exactly when the answer is "sell" and false otherwise, so that a later ordinary answer cannot leave a stale sell mode behind. The shop that comes back then opens as the EquipPanel in EquipMode.Sell. That branch of the button setup clears mButtonList and adds only SellButton. Clearing matters because the other branches' buttons must not leak into the sell tip. Sell_Click calls a new NpcSell on the inter client. NpcSell writes the shop id as an unsigned int, then the item's position, type id and zip count (the whole stack) as ints, under a new id NPC_SELL. Reusing the depot branch or the normal shop tip would mix unrelated actions into the sell tip, so a dedicated mode branch is cleaner. How the shop handler reads mIsSell and picks the EquipPanel still needs a look when I wire it in.

The test drives the whole flow against the scripted server. It describes a Potion, puts a stack of 5 in slot 1, and has NPC 7001 talk and send the sell prompt. It then clicks OK and checks that the NPC_TALK body carries "sell". After the shop message, it asserts that EquipPanel(Clone)'s Item0 shows up and that the ordinary shop window does not. It then checks that SellButton is the only active tip button, clicks it, and expects NPC_SELL to carry 7001, 1, 1001, 5 with no errors logged.